The follow-up launcher opens only the heart-failure screen or the chest-pain screen. Starting it for stroke ("Apoplexy") falls through to the chest-pain screen. Stroke staff need to land on a stroke follow-up main window so they can work their patients' archives and visits.

Right now Main sets up the hospital and module info, reading the module ID from settings["SystemModuleID_" + list]. It then runs a two-way ternary. If list is "HeartFailure" it opens Form_FollowUpMain_HeartFailure. Every other value opens Form_FollowUpMain_ChestPain, so the "Apoplexy" module silently opens the wrong product. There is now a stroke main form, so the simplest fix is to add a middle branch to the chained conditional. It keeps the existing default. I move the (Form) cast onto the stroke branch so that the last two arms already have a common type, and the outer conditional can convert the heart-failure form to Form. A dictionary of factories would be cleaner, but for three cases it is overkill.

Unknown values still fall back to chest pain, as they do today. The settings file probably needs a SystemModuleID_Apoplexy entry, otherwise ToInt64 quietly gives 0, and that needs a look. Tests should show that the stroke detail form saves a visit and marks it done (FollowUpStatus becomes "1").